In ScreenEffectMediator, the tap-effect handling and checkBeatEffect copy a position's x and y into throwaway locals named _x and _y just to pass them on. Those locals only add noise. The two call sites should read more simply, with effects shown at exactly the same coordinates as now.

In the touch loop, every touch whose phase is TouchPhase.Began has its touch.position.x and .y copied into _x and _y before showTapEffect is called. checkBeatEffect does the same thing. It picks touchPos from the first touch, or from Input.mousePosition when there are no touches, then copies x and y into locals before calling showBeatEffect with the flag b. Neither pair of locals is used again, and the underscore names don't match the rest of the code. I'll pass the components straight into showTapEffect and showBeatEffect.

This is purely a readability cleanup. Reading x and y off a Vector2 or Vector3 has no side effects, so the values and the order they are passed in stay the same. The choice between touch and mouse position stays untouched. No other code needs to change. Tests aren't really needed, but a quick check that tap and beat effects still appear under the finger or cursor would confirm nothing moved.